Clean up redundant code and compiler noise in the VirtualV1 sources without changing behaviour. Several spots use unused locals, needless temporaries, double casts, stray empty statements, and a throwaway enum value just to get a type for Enum.Parse. These clutter the code, trigger warnings, and make real issues harder to spot.

In the layer-keyed indexer, the getter and setter each cast the key to Layer into a local and then pass that local to the base indexer as object. A single inline cast says the same thing. In the display loop, chrMaskStr, blockStr and anded are built with bitStringFromInt on every character pass and then never read. They look like leftover debugging, so I drop them. The comparison against chrMask stays as it is. In the signal meter, casting the literal 8 to float is redundant, because index is already cast and float division still happens.

In the other files the same kind of tidying applies. The loaders seed a variable with Event.Count or Alert.Count only to call GetType() for Enum.Parse. Using typeof(Event) or typeof(Alert) is clearer and lets me declare the variable where it is parsed, with the ignore-case flag unchanged. The alert setter calls ToString() on what is already a string, and its catch block has a stray semicolon. None of this should change output. Existing theme-loading and volume behaviour should stay the same.